The private static settings accessor in the app's settings class is misspelled as AppSettingsPatform, and the Username, Password and SetupFinished properties all go through it. The typo makes the code harder to read and search, and invites more misspellings around it. It should be spelled correctly everywhere, with no change to how settings are stored or read.

Right now the Username, Password and SetupFinished properties each call GetValueOrDefault and AddOrUpdateValue on a private static ISettings property named AppSettingsPatform. "Patform" is a plain typo for "Platform". Nothing is wrong at runtime, since the name is used the same way everywhere. It is just noise for anyone reading or searching for the platform settings. I'm fixing similar slips elsewhere in the same pass, such as the _timespamp backing field in a view model and the misnamed messageVm local in the template selector. It makes sense to clear them up together.

I'll rename the property itself and every call site in this class: both the getter and setter of all three properties. The getter body stays as it is, and so do the keys, defaults and the Instance singleton, so stored values are unaffected. Because the member is private, nothing outside the class can reference it. I'll still search the project for the old spelling to be sure I don't miss a use. No new behaviour comes with the rename, so a test only needs to show that the project builds and that reading and writing each of the three settings still round-trips through the same keys.